Two test fixtures each carry their own copy of the same pointer-drag sequence: press, a first counted move, stepped moves, then release. Future tests need that drag too. Make it one shared, reusable step so every test drags the same way and a fix applies everywhere.

Right now each test spells out the drag itself. It sets the pointer down at `from` and runs two frames. It then moves 24 px along the line so the first move the game counts (over 20 px) still lands on the pressed card and picks it. It steps through eight frames to `to`, releases, and runs two more frames. I'll lift this into a protected static `Drag(from, to)` on the shared base class next to `Find<T>`, and have both callers use it. A base-class helper fits better than a separate utility because these fixtures already derive from it and use its helpers.

One edge case matters. If `from` equals `to`, the 24 px step divides by a zero magnitude and produces NaN. So I'll skip that step in that case, which lets a tap go through the same helper. A tap test should check that the press and release still register on the object. The existing placement tests should keep passing unchanged, for example the check that `TowerExistenceCount()` reaches one.